The filter library list shows predefined filters with their stored ordering prefix, so a user sees "1 > Große Orte" instead of "Große Orte". The list should show only the filter's name, the same way the predefined-filter info already presents it.

Today the loop over the T_Vwg_Filter rows adds each entry with the trimmed Name column, passed through m_FormHaupt.m_Dol.Ueb("UDV", …). Names are stored with a leading order part separated by " > " ("3 > Altlasten"). That prefix is shown to the user, and it is also passed to the translation lookup, which probably finds nothing under the prefixed key. I'll split the trimmed name on " > " and keep the last part, which is what FilterVordefInfo does, so both places agree. Doing the split before Ueb means the clean name is what gets translated. A name without the separator stays unchanged because the split returns one element. A name containing " > " more than once keeps only the last segment, which matches the existing convention. Id is unaffected, so selection still applies the right SQL.

The test should insert a filter named "1 > Große Orte" and check that the library list's first item reads "Große Orte". It should then select that item and confirm the grid is filtered.